The builder that supplies brace data for AISC connection design still refers to section shapes, hollow-section end connection types and brace rotation angles by their old member names. Those enumerations now use a single canonical naming, so this file no longer lines up with them and the project will not build. Update the upper and upper-left branch logic so every check refers to the current names, with no change to any computed value. Bolting lengths, attached-plate thicknesses, tee-connector data, bottom-flange values and rotated areas must come out exactly as before.

This builder branches on four enumerations: SectionShapes, SteelFrameConnectionElements.HollowSectionEndConnectionType, SteelFrameConnectionElements.EndTeeConnectorType, and SteelFrameConnectionElements.BraceRotationAngle. For the upper branch and the upper-left branch it picks a bolting length by shape. Angles, double angles and tees lose 1.5 outstanding leg thicknesses. Round bars keep the full in-plane depth. Hollow sections return the attached connection width only when hollow bolted, and null otherwise. The builder also picks the attached-plate thickness from the end detail, returns the tee cap and tee stem data only for tee-based details, and returns bottom flange thickness and bottom K only for single angles. The rotated-area branch keeps the tabulated Area only at the 0° and 180° rotations.

The enumerations now use canonical member names, and the builders around this one are already moving to them. WTShape becomes WT, DoubleChannels becomes I2C, and the end-tee member is renamed as well. This file still uses RoundHss, LShape, DoubleLShapedAngle, T_shape and Rod. It also uses TeeAlone for the tee-only end detail and OneHundredEighty for the 180° rotation. The fix is a one-to-one rename: HSS_CALVALIN, L, LDouble, T, ROUND_BAR, Tee and Angle180. The name HSS_CALVALIN is unclear, but it is the member the neighbouring builder already uses for round hollow sections, so I follow it rather than invent another.

I considered adding aliases or keeping the old names as obsolete members in the enums. That would leave two spellings for the same value and let code drift again. Mapping the old names through a helper would hide a pure naming change behind logic. A direct rename keeps every switch and comparison readable, and anyone reading it can see that nothing changed in behaviour.

The risk is in the mapping itself. Each old member has to land on a distinct new member, because the switches list I, ROUND_BAR, HSS_RECT, HSS_CALVALIN, L and LDouble together. If two of these collapsed to the same value, C# would reject the duplicate case labels. That failure would be loud, but a silent mis-map would not be. If LDouble pointed at the star double-angle value, for example, the 1.5-thickness rule and the attached-plate thickness rule would quietly change. The single-angle checks for tfBot and kBot must keep matching only L and not LDouble. The tee-section getters must keep requiring the Tee detail together with a rolled Section connector, so tee-cap details still return null. In the rotation check, the or-condition must keep only Angle0 and Angle180.

The same rename applies to both the upper and the upper-left blocks, and they have to stay symmetric. The other branch builders get matching updates. Anything else in the project that still names TeeAlone, OneHundredEighty or the old shape names needs a look too, because it will probably fail to build the same way.

A test should fix outputs per shape before and after the rename. With depth 6 and leg thickness 0.5, the bolting length should be 5.25 for L, LDouble and T, against 5.5 for W or C. ROUND_BAR should return the full depth. A hollow section should return null unless hollow bolted. Channels and tees should give half the connected thickness. A single angle should return tfBot while a double angle returns null. The Tee detail with a rolled section should return d, tw, bf and k, and a tee-cap detail should return null. Rotated area should equal the tabulated Area at Angle0 and Angle180 and follow the formula otherwise.